The local holding the formatted frame rate in the stream-info display code is called `centiFPS`. The name suggests hundredths of a frame per second, or a value scaled by 100. The value is really the rate itself, formatted to two decimals as display text, and a reader could misread it as a unit conversion. Rename it in each place so the name matches what it holds. The displayed output must not change.

In the three metadata branches of this file, the code formats `metadata.fps` with "{0:N2}" into a string named `centiFPS`. It then wraps that string as "{0} FPS" for `FPSContainer.Value`. The comment on the first of these explains that N2 keeps two decimals in the current culture, so 59.94006 shows as "59.94" and 60 shows as "60.00". Nothing is multiplied by 100, so "centi" describes the wrong thing and invites someone to "fix" a scaling that never happens. I'll call it `fpsText`, which says it is display text for the rate. Each occurrence is a block-scoped local, so the rename stays inside each branch and touches nothing outside it.

I'm not changing the formatting itself. Switching to invariant culture or dropping the intermediate variable would change behaviour or make the change bigger than it needs to be. The goal is only a clearer name. The same kind of cleanup fits nearby misnamed locals in other files: the frame-rate loop variable `res`, the single `match` that actually holds a collection of matches, `filestreamContext` for a DeckLink context, and `handleIdStr` for a stream ID. Those are identifier renames with the same behaviour. No test needs to change, but a check that 59.94006 still renders as "59.94 FPS" under a fixed culture would confirm the rename kept the output the same.